There is no shared way to offer a choice of teaching staff from one department, so a page that needs an organizer has to build its own list. Wanted: a department's teaching staff shown as a dropdown with a "-Select-" default, so a user can pick one.

The General class already holds static helpers that return ready-made HTML strings built with a StringBuilder, such as AppendProfileLink. A staff picker belongs there so any page or ajax handler can request it for a department. The list comes from CAPEmpDAL.GetEmployeeList(departmentId, 'T'). I read 'T' as "teaching", but I still need to confirm that meaning and check that the method's signature matches. Each staff option's value is EmployeeId and its text is EmployeeName passed through HtmlEncode, so names with markup characters display as written. The select id is fixed as ddlorganizer, which is probably what the calling page's script reads, and that means only one such list can sit on a page.

If a department has no teaching staff, the output is only the "-Select-" option with value 0. Callers must treat 0 as "nothing chosen", and I still need to look at where the list is used to make sure they do. A test should check three things: the option count equals the returned rows plus one, names containing & or < come out encoded, and an empty department still produces a valid select.